When the service self-updates, every file in the update zip lands flat in the update folder, and any folder structure inside the archive is lost. Updates that ship files in subfolders (for example runtime-specific files under a runtimes folder) end up misplaced or overwrite each other. The update folder should mirror the zip's layout exactly.

SelfUpdater currently loops over archive.Entries and calls ExtractToFile on Path.Combine(_updatePath, entry.Name). Name is only the last segment of the entry path, so a nested release-notes.txt collides with the top-level one and overwrites it, since overwrite is true. A directory entry such as "runtimes/" has an empty Name, so the combined path is probably just the update folder itself, and ExtractToFile on it would likely fail. Rather than patch the loop to use FullName and create parent directories by hand, I'll call archive.ExtractToDirectory(_updatePath, overwriteFiles: true). That preserves the hierarchy, handles directory entries, keeps overwrite behaviour, and should also reject entries whose path would land outside the target.

The existing update test only puts one flat file in the zip. I'll add an explicit "runtimes/" directory entry plus a runtimes/win/release-notes.txt with different content. The test should assert that both files exist at their own paths with their own content, proving the nested file neither overwrote nor replaced the top-level one. The zip itself should still be gone afterwards.